The drainage overlay on the terrain viewer only draws the network; it cannot take input. Users want to sketch a new drainage route point by point on the plan, and to click to pick a new target for the selected route. While dragging a route point they want to see its value, and hovering a section should show information about it. Route editing must happen directly on the terrain view.

DrainageOverlay is a Control with an Items property whose setter calls InvalidateVisual. It holds no interaction state, so the window has nowhere to record that a sketch is in progress or that the next click picks a target. I add a private list of plan points for the sketch and two flags, sketching and pickingTarget. BeginSketch clears earlier points, so a new sketch never carries over an old one. BeginSketch and BeginPickTarget each clear the other flag, which keeps the two modes exclusive. Both repaint.

I expose Sketch as a read-only list and Dragging with a private setter, so the window can read them but only the overlay changes them. DragText is settable because the window computes that text. HoverText is read-only from outside. ViewChanged repaints when the camera moves so the marks are placed again. The pointer handling that fills these still needs writing. Tests should check that BeginSketch empties Sketch and that the modes switch cleanly.